Dragging the path back onto its first node closes the loop even when the current head is not next to that node. A jump across the grid then counts as a closed loop. A loop should close only when the head is one step away from the first node.

When the drag collides with a node already in the path, the code finds its index with path.IndexOf. If the index is 0 it treats the move as closing the loop: the first node is taken out and added again at the end. Nothing checks where the head, path[path.Count-1], sits in relation to that first node. Any move that lands on node 0 closes the loop, even from across the grid, as in dragging 0,0 to 1,0 to 2,0 to 2,1 and back to 0,0.

I'll keep the index == 0 test and also require that the Manhattan distance from the head to the collided point, |dx|+|dy| on xpos and ypos, equals exactly 1. That rules out diagonal jumps as well as far ones. When the condition fails, the code falls into the existing "ignored" path, so nothing is added. A test should drag that sequence and assert that the path still holds 4 nodes.